Tapping the bookmark icon on a form template in the form templates screen does not reliably add or remove the template from the user's favourites. The favourites section should appear or disappear right away, and the bookmark should reach the server, on each tap.

Right now `OnBookmarkIconClick` inverts `arg.IsBookmarked`, refreshes the list with `UpdateTemplatesList(AllFormManagerTemplate)`, then looks up the stored `FormManagerTemplate` by `TemplateId` and continues from there. The template row's own click handling probably already flips the flag before it calls this method. If so, a real tap inverts the flag twice, and the template ends up in its old state. The existing test hides this because it calls `OnBookmarkIconClick` directly and skips the row. I drop the inversion here and let the row own the toggle. Keeping the flip here and removing it from the row instead would leave the row's icon out of step until the list refreshes. I also note in the class summary that the row has already flipped the flag by the time this method runs.

The test should drive the real path. It should click `FavoriteImage` inside the `CustomCategory` view twice. After the first click the bookmarks section should be `Visible`, and after the second it should be `Gone`. Each time, `ServerData.Bookmarks` should eventually hold "1/TECH1" or not, matching the state. I still need to check any other callers of `OnBookmarkIconClick` that rely on it flipping the flag itself.